Looking up SdkMessage pairs by SdkMessage id sometimes returns an incomplete list. If any pair for a message is already in the cache, perhaps because it was fetched some other way, the other pairs for that message are never loaded. Cached pairs also stay stale after SdkMessageRequests change, because the incremental refresh for requests does not touch pairs at all. Clearing the cache can also race with a load that is in progress. Lookups by message id should always return the full, current set of pairs, and clearing should be consistent with loading.

Right now the lookup by SdkMessage id decides what is already cached by checking which requested ids are keys in _sdkMessagePairsBySdkMessageId. Any id with at least one pair in that dictionary is treated as fully loaded. But AddMessagePairsToDictionaries probably also runs for pairs loaded by other routes, such as by pair id. That can leave a message's list holding only some of its pairs, and the lookup never asks the repository for the rest. There is a second gap too. A message that truly has no pairs never gets a key, so it is requested again on every call.

The dictionary cannot tell "some pairs" from "all pairs", so I will track completeness separately, with a set of SdkMessage ids whose pairs were loaded by message id. The missing ids become the requested ids minus that set. I will materialise that result with ToList, since it is enumerated more than once. Before adding the fetched pairs, I drop each missing id's existing list from _sdkMessagePairsBySdkMessageId. Otherwise, partial entries that are already there would be duplicated when the full result is appended. After adding, I union the fetched ids into the set. This also covers messages with zero pairs, because they get marked and are not queried again. I have not confirmed that AddMessagePairsToDictionaries overwrites existing entries in _sdkMessagePairsById rather than throwing on a duplicate key, so that needs a look. If it uses Add, re-fetching a pair that was already cached by id would fail.

The incremental refresh has a separate bug. The branch guarded by _lastSdkMessageRequestUpdate, which follows the "Loading updated SdkMessageRequests..." log, calls GetUpdatedSdkMessagesAsync and rewrites _sdkMessages. That work looks duplicated from the message branch, and request changes never reach the pair cache. Pairs are built from requests, so a changed request means cached pairs may be wrong. I could query which requests changed and patch only the affected pairs. But working out which pairs to patch and which per-message lists to rebuild is fiddly, and getting it wrong brings back the partial-list problem. The simpler fix is to replace _sdkMessagePairsById, _sdkMessagePairsBySdkMessageId and the new completeness set with fresh instances, and let lookups reload on demand. The timestamp is still advanced afterwards, as it is now.

ClearCachedDataAsync currently swaps fields without taking the lock, and its comment says so. A clear running in the middle of a lookup could end with pairs from the old load written into the new dictionaries, or with the completeness set out of step with the data. I will make it async and take _loadSdkDataLock around the resets, which now include the new set. I will also update the comment. I still need to check that no caller invokes it while already holding that lock, because LockAsync is probably not reentrant and that would deadlock.

Clearing has to reset the new set everywhere the pair dictionaries are reset, or a stale "complete" mark would hide a message whose pairs are gone. That means the clear method and the request-update branch. Whatever full-load path UpdateOrResetCachesAsync takes when the timestamps are null also needs a check, in case it reassigns the pair dictionaries itself.

Tests should cover several cases. If a pair is cached by id and then its message is queried by message id, all of that message's pairs come back with no duplicates. A message with no pairs is requested from the repository only once. A second lookup for a fully loaded message makes no repository call. After a refresh that reports a newer SdkMessageRequest timestamp, the next lookup fetches pairs again. After ClearCachedDataAsync, the next lookup fetches again too. A concurrency test could run a clear alongside a lookup and check that the lookup's results do not end up in the cleared cache.